The main Wavetool_Software form file carries many using directives that nothing in it uses. They cover ADPD, ADXL, ECG, M2M2 platform/app, DeviceDatatype, FETS, the application-selection helpers, and others. They clutter the file, hide its real dependencies and produce IDE warnings. Along with the other source files that have the same leftovers, it should import only the namespaces it actually uses.

This file imports namespaces it probably no longer needs. These include Analog.ADPD and its Views, Analog.ADXL with its Views and Controls.M2M2, Analog.ECG.Views, Analog.M2M2.Platform, Analog.M2M2.App, Analog.APP, DeviceDatatype, M2M2_Application.Common and M2M2_Application.FETS. It also has a static import of Wavetool_Software.Application_Selection. Nothing in the remaining code seems to refer to types from these. The ones still in use stay, such as the UART bridge, driver classes, network transfer, MetroFramework, FTD2XX, and the static imports for M2M2UARTTransferClass, M2M2CommandSerializer, DriverClass, FlashSettings and ViewsMEFHandler. I am doing the same cleanup in the sibling form files rather than only hiding the warnings.

The risk is an import that is actually needed, such as an extension method, an attribute, or an unqualified member reached through the removed static Application_Selection import. A build would catch a missing type. But if two imported namespaces both defined the same name, an unqualified use would already be an ambiguity error, so removing one could not silently change which type a name binds to. So the build covers that case as well. There is no behaviour to test. A clean compile with no new warnings, and a quick smoke run of the form, are enough.